When the next station code is generated and the last letter rolls past "Z", the result has an extra "A" tacked on. When the middle character rolls past "9", the fallback code comes out one letter short. Both rollovers should give codes in the intended form. Separately, WeatherStation's Code, Name, Caption and Elevation should stay ordinary public properties, not be bound to ILocation, which is being cut back.

In the code-increment routine, the Case 91 branch handles the last character moving past "Z". It rebuilds the code as the first character, the incremented second character and then "AA". That appends two letters where only the rolled-over position should reset, so the code grows by a character. The nested Case 58 check catches the second character moving past "9" and returns "Z" & first & "A". The sibling Case 91 path sets cCode to Chr(first + 1) & "AA". I'll make the normal carry append a single "A", so only the rolled position resets, and make the digit-overflow fallback return "Z" & first & "AA". A test should pin three cases: a plain last-letter carry, a carry whose second character was "9", and one whose second character was "Z". Each should check the exact string returned.

ILocation is probably shrinking to position only, because GetDistance also loses its Implements clause elsewhere. So I drop the Implements clauses on Code, Name, Caption and Elevation and keep the properties and their behaviour. Latitude and Longitude still implement the interface. Callers that read these members through ILocation still need a check.